The configuration window still works against the old station model. It checks the active tree item's level, reads the station's hardware type and LED lists, and builds adapters from loose address properties. It should instead work on the configuration image of the item being edited. Commands should be available exactly when that image exists. New default adapters should be created as object-text entries of the image. LEDs, control conditions and serial interfaces should come from the image as well. Without this, edits and enablement can disagree with the configuration that is actually loaded and saved.

Today the add and refresh row commands decide their enablement from `Loop.Instance.GlobalViewInit.Getlvl(ActiveViewItem) != 0`. That asks about whichever item is active in the global tree, not about `GlobalItem`, the item this window edits. The two can differ, and a non-zero level says nothing about whether there is anywhere for rows to go. The rows belong in the item's `KDFContent`. So I want both `NewTDERow_Command_Enabled` and `ChachTDE_Command_Enabled` to require `GlobalItem != null && GlobalItem.KDFContent != null`. The null guard on `GlobalItem` matters because these handlers can run before the window is bound to an item.

`AddDefaultAdapter` currently news up an `AdapterTDE` and sets `KSNummer`, `Loop` and `ID` to 1, plus the three object texts. In the image model an adapter wraps a `QUAVIDEXObjText`. I build that object first and set `Objekte[0]`'s `Zentrale`, `Gruppe` and `Melder` to "1". Those are presumably the counterparts of the three old numeric fields, now held as strings. Then I set `QUAVIDEXObjText_Text1..3` from `ObjectTextZentrale`, `ObjectTextGruppe` and `ObjectTextMelder`, and pass the object to the `AdapterTDE` constructor. This relies on a freshly constructed `QUAVIDEXObjText` already having at least one entry in `Objekte`. I still need to check that; otherwise indexing element 0 fails.

`SwitchDeviceType` goes away. It only builds local lists of `ModbusDeviceType` values for Zentrale or Teilzentrale. It hands each to a new `EnumDisplayer` via `Eingabe_2nd` and then drops the displayers, so nothing in the window keeps the result. Unless `Eingabe_2nd` has side effects beyond the instance, the method does nothing useful. I still need to search for callers and remove those calls with it. Rewriting it against the image makes no sense when its output was never used.

The same move reaches other parts of the window. The data-set builder branches on `TypeIDExtern` being `GMT4000` or `ABT4000` instead of `SelectedHardwareType`. It reads `KDFContent.QUAVIDEXLedList` and `QUAVIDEXAnsteuerbedingungList` in place of `DerivatStationItem`'s collections, and `DataSet` is constructed from `TypeIDExtern`. For other types the clearing still empties both lists, so switching hardware still discards them, now on the image. `LoadDevices` changes what counts as a real serial interface. Instead of excluding modules equal to `QUAVIDEX_SIO_Disp`, it keeps interfaces whose `ProtType` is not `PROT_UNUSED`. If none remain, it still falls back to standalone mode. `InitializeWindowData` also leaves that file. I need to make sure the load sequence still runs from wherever the window is now initialized, with `LoadDevices` ahead of the module and driver-table steps.

I considered keeping the level check and adding the image check alongside it. That would keep the dependency on the global tree's active item, which is exactly the mismatch I want to remove. Tying everything to `GlobalItem.KDFContent` gives the window one source of truth.

Tests should cover several cases. Both commands must report disabled when `GlobalItem` is null, disabled when its `KDFContent` is null, and enabled otherwise, whatever the tree's active item is. `AddDefaultAdapter` should add one adapter whose object text carries "1" for the three address fields and the window's three texts. `LoadDevices` should treat a list made only of `PROT_UNUSED` interfaces as standalone. The data-set grid should fill from the image's LED list for `GMT4000` and `ABT4000`, and clear the image's lists for any other type.